Budget records are not saved or deleted atomically. UpdateBudget and the delete routine in VRecordBudget each do several database writes, so a failure partway through can leave budget data and the generic record data out of step. Each operation should either fully succeed or leave nothing changed.

Today UpdateBudget only calls Me.UpdaeRecord inside a Try, and its msTransactionID is declared as a String that is never used. The delete routine first issues a DELETE FROM Record$Budget for the BudgetID and then calls Me.DeleteRecord. Neither method opens a transaction. If DeleteRecord throws after the budget row is already gone, the generic record is left orphaned. I'll wrap both bodies with BeginTransaction and CommitTransaction. I'm assuming, and still need to confirm, that BeginTransaction returns a Boolean telling whether this call started the transaction, and that CommitTransaction takes that flag so nested calls don't commit early. That is why msTransactionID becomes a Boolean, and why I reuse lbAllDeletesOK to hold the flag in the delete method.

The Catch blocks still need a look. They should roll back with the same flag, or the transaction stays open after an error. Because UpdaeRecord and DeleteRecord probably start their own transactions, the nesting behaviour matters too. A test should force DeleteRecord to fail and check that the Record$Budget row still exists afterward.